Several designer files in GalleTra no longer build against the current SYRIVO.TELVANOR.Plataforma.Controles library. They set enumeration members that the library no longer provides. Text boxes use members such as eTipoDato.TXT for TipoDato, and combo boxes use members such as ComboBoxEx.CMBTipoBusq.G_SI for TipoBusqueda. The forms should compile again and keep behaving as plain text inputs and value-based combo lookups. This matters because the whole project has to build before anything else can ship. The fix should be kept to the designer property values, so that layout, bindings and event wiring stay exactly as they are.

In this form's InitializeComponent, four text boxes (txtId, txtNombre, txtNut3, txtCategoriaRegion) set TipoDato to eTipoDato.TXT. The two combo boxes, cboProvincia and cboRegion, set TipoBusqueda to ComboBoxEx.CMBTipoBusq.G_SI. Every other property around them is ordinary designer output and is not part of the problem: TablaCampo, TipoAplicacion, ValorEx and ValorInicial loaded from resources, and the SelectedValueChanged handler on cboRegion.

The build breaks because the control library's enums no longer hold the members these lines name. Other forms in the project fail the same way, and the names vary from form to form. Text fields use TextoSimple, FormatoTextoAlfanumerico or Ninguno. Combos use Todas, Lista or Comienza. Across those forms the common targets are eTipoDato.Texto and CMBTipoBusq.Value. I will use the same targets here so the whole project is consistent.

I considered mapping each old member to the nearest-sounding new one, or adding compatibility aliases to the enums. I don't own the library, though, and the other forms already settle on Texto and Value as the general-purpose choices. Aliases would also hide stale designer code that the next designer save would likely rewrite anyway. Editing the values directly in the designer file is the smallest change that compiles and matches what the rest of the project is doing.

One edge case is whether "Texto" really means the same as the old TXT for fields such as txtId and txtNut3. The old name suggests it was plain text, but I should still check eTipoDato in the library. If Texto changes validation or formatting, for example by trimming input or forcing case, the behaviour of saved values in columns like "id" and "nut3" could shift. Similarly, CMBTipoBusq.Value presumably looks up by selected value rather than by text match. Both combos are bound through TablaCampo to key columns ("idprovincefw3940" and "region"), so a value lookup looks right. Still, cboRegion_SelectedValueChanged should be checked to make sure it still fires and filters the way it did before. cboProvincia is Visible = false, so its search mode probably matters only when it is populated from code.

Beyond this file, the other designer files that reference removed members need the same treatment. In the other forms that includes GroupBoxEx.Tipo.Normal becoming ConTitulo and BasesUI.TipoSeleccion.Unico becoming Sencilla. The .resx entries for ValorEx and ValorInicial stay untouched. I should also search any handwritten code-behind for the old member names, because the designer files are probably not the only place they appear.

For verification, the main check is that the project compiles and that the form opens in the designer without errors. A focused test would open this form and check three things. Each of the four text boxes should report TipoDato equal to eTipoDato.Texto and accept and round-trip a free-text value into its TablaCampo column. Both combos should report CMBTipoBusq.Value. Selecting a region should raise the SelectedValueChanged handler and leave the bound value equal to the chosen key, not the display text.